The saw device misbehaves in two ways. When it resets, the blade does not reliably return to its unrotated orientation. During a counterclockwise spin, the second half-turn does not carry on to a full turn. The reset should leave the saw upright, and the spin should be one continuous revolution.

The reset code reads `transform.localRotation`, sets its z component to 0 and writes it back. That z is the quaternion's z, not an angle. The existing comment admits this only equals zero rotation while x and y are also 0, and even then w is left as it was. So a saw that has spun part-way ends up with a leftover or malformed rotation instead of identity. The spin is about z only, so I will clear z on `localEulerAngles` instead. That zeroes the angle directly and keeps any x/y tilt. Rebuilding a fresh quaternion would also throw that tilt away.

For the counterclockwise spin, move3 goes to 180 and move4 goes to 360 in the default rotate mode. Unity probably treats 360 as the same orientation as 0, so the tween is likely to take the short way and the blade looks like it reverses. I will pass `RotateMode.FastBeyond360` on move4 so the blade keeps turning past 180 to a full revolution. The other spin directions, and any other code that reads the saw's angle, still need a look to check they agree. A test should check two things: that the z angle is 0 after a reset from a mid-spin angle, and that the angle keeps increasing through the whole counterclockwise sequence.